The dash and rush skills use local names that mislead the reader. In the rush attack, the frame looked up from the "endmove" animation event is stored in a variable called startMoveFrame, even though it marks where the movement ends. The array of enemy team indices from ZBWorld.ENEMY_INDICES is called cols, which says nothing about what it holds. Anyone tuning these skills has to puzzle out the meaning each time, and a wrong name invites wrong edits. The names should say what the values are, and behaviour should stay exactly the same.

In ZBCharSkillRushAttack, when the state switches to Move, the code asks the avatar for the frame of the "endmove" event. If there is none, it falls back to _NumAnimFrames. It then takes the frames remaining from curFrame, clamped at zero, and turns them into a cast time by dividing by _AnimFps. The result lands in a variable named startMoveFrame, yet the event, the comment and the subtraction all treat it as the end of the move. The cause is just a misnomer, so I'll call it endMoveFrame. In both Attack_Area and Attack_Range, the enemy team list is held in cols and passed one entry at a time to GetObjectsInArea or GetObjectsInRange as the team argument. I'll call it teamIndices.

This is a pure rename, so I'm not touching any control flow. The fallback when there is no event stays, and so do the Mathf.Max clamp and the guard for zero fps. The shared _TargetObjs list is still cleared once and then filled by each enemy team. I considered pulling the repeated gather loop into a helper, since Area and Range differ only in the query call. But that is a structural change beyond what is asked, so I'll keep the same loops with clearer names.

The same patterns appear in ZBCharSkillShadowClone and ZBCharSkillShieldDash, and I'll give them the same names there. ShieldDash differs on purpose. When there is no "endmove" event, it leaves moveDist at 0 instead of running to the clip end, and the rename must not blur that branch. I'll also clean up similar opaque locals elsewhere: ao for the owner's ability in the H1N1 buff, and fCha for the vertical move delta in the mail list scroll. Before finishing, I need to check that no other use of the old names remains in each method.

There is nothing new to test in behaviour. It is enough that the project compiles and that existing checks still pass. A useful check would pin the move duration: with "endmove" at frame 12, current frame 4 and 16 fps, the cast time should be 0.5 s. It should also confirm that enemies from every team in ENEMY_INDICES are still collected.